Code elsewhere in the solution refers to device-status values on this ModelViews enum that it does not define, so those callers do not compile. The enum should offer every status name they use, while the statuses it already has keep their meaning and values.

Today the enum ends with Unknown, documented as the state where the device answers but its firmware information times out or is not a verified version. No member has an explicit value. The callers need more states: aborted, checking, offline, unreachable, skipped, update in progress, a firmware-update requirement, and so on. Since none exist, the build breaks. I will append the missing names after Unknown instead of inserting them among the existing ones. That way every current member keeps its implicit number, and anything stored or compared by value stays valid.

The new members get explicit values starting at 7. I still need to check that Unknown's implicit value is below 7, so no two names share a number. This enum is not a flags set. The diagnostics DeviceStatus shares names such as None, Connected and RequireFirmwareUpdate, but it is a separate [Flags] type, and the two must not be mixed up. Here None is 16, not zero, so default(T) is still the first member. Any caller that treats None as the default needs a look. A test should check that every named member resolves, that all values are distinct, and that the values of the existing members do not change.